Generated PDF documents always show the logo of company 1, even when the document belongs to a different company. Also, the company's telephone information never appears in the company details block of the header, even when it is filled in. Each document should show its own company's logo and its telephone line.

Inside the try block, the logo is loaded with db.empresa.Find(1). That ties every document to the first company, no matter which company issued it. I want to look it up by MasterDoc.Empresa.Empresa.emp_id instead. The existing try/catch already handles the bad cases. A missing company or null logo gives an exception there, and so would a null Empresa chain if it happens in that expression. Any of these leaves _image null, and the company name is printed instead. I also update the comment to say this.

The telephone problem is scoping. Row rc is declared and filled inside the strTelefoneInfo check, so it goes out of scope when that check ends. I need to confirm the block itself never adds it. The later code adds rct and rcel to tableDadosEmp only when they are not null. I follow that same pattern for rc: declare it as null before the check, assign it inside, and add it between rct and rcel. With an empty telephone string, rc stays null and nothing changes. A test should render documents for two companies with different logos and check that each gets its own. It should also check that a non-empty telephone produces exactly one telephone row, in that position.